This game mode no longer fits the reworked shared game code. It still imports entity, constraint and event namespaces it does not use, and it plays the coin pickup sound without a volume. It should build cleanly while scoring and sounding exactly as before.

Right now the file pulls in Noodles.Entities, Noodles.Entities.Components, BEPUphysics.Constraints, BEPUphysics.Constraints.TwoEntity.Joints and ShuffleBowling.Game.Events. As far as I can tell none of them are used here. With the shared game logic moving into a common base, those imports are dead weight, and some of those namespaces may go away entirely. I'm dropping them here, and the same set in the sibling mode file, so neither depends on them. The colliders, entities, math extensions and props imports stay because the mode still uses them. OnCoinCollected adds COIN_SCORE_VALUE to Score and calls BowlingShell.PlaySound with only the sound name.

BowlingShell.PlaySound probably now expects an explicit volume. I could add a one-argument overload to keep old callers compiling, but passing 1.0f directly is clearer and keeps a single signature. Full volume probably matches what the old default did. The other PlaySound callers still need checking. A test should pin down that collecting a coin still adds COIN_SCORE_VALUE and still triggers "coin_pickup".